Asking for license coverage for the release that is already installed gets rejected as "installed_build_not_newer". Repairing, reconfiguring or recovering the same release (60) should get coverage. Older releases, and any release other than 60, should still be rejected.

Right now the guard throws InvalidDataException("installed_build_not_newer") whenever requestedRelease is less than or equal to config.Release, or is anything but 60. So when 60 is already installed, a request for 60 never gets past the guard to VerifiedStateStore.ReadTrust. Same-release flows, probably recovery and reconfigure, need that path. I'll relax only the comparison to strictly less than and keep the != 60 check. I'll also leave the message code alone, because callers probably match on it. Renaming it would mean checking every consumer first. The comment above the check needs rewording so it says "older than, or other than 60."

A test should cover three cases. A request for 60 with 60 installed now passes the guard. A request for 60 with a newer installed release still throws. A request for 59 or 61 still throws whatever is installed. Those same cases also check that the thrown path still gives a rejection rather than a null coverage result.